On machines whose regional settings use a comma as the decimal separator, the telemetry log lines come out with commas inside the numbers. Since fields are also comma-separated, the columns no longer match the header. Logs should look the same whatever the machine's locale.

The log line is built with string.Format using the current culture. Fields such as {2:0.00} and {6:0.000000} therefore take the thread culture's decimal separator. Under a locale like German, "1.25" becomes "1,25". In a comma-separated line that splits one value into two and shifts every later field out of step with NewFileHeader. The fix that fits is the string.Format overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. Setting the thread culture globally would be the other option, but it would also affect UI and other output.

The same culture dependence exists in the telemetry field helper. It calls IFormattable.ToString(format, null) and plain value.ToString(). Both of those need the invariant culture too, using Convert.ToString for the non-formattable path. The timestamp values from YearToMillisecond are probably already strings, but that is worth checking. A test should set CurrentCulture to something like de-DE. It should then assert that a known double formats with a period and that the field count matches the header.